The autosave loop and the shutdown path each store the result of world.Save() in a local that is used only once, to build a log message. This adds noise. The code should read more directly, with saving and logging behaving exactly as they do now.

In AutosaveLoop, after Pause returns true, the code calls world.Save(), stores the path in a local, and logs "Autosaved to {path}". The shutdown path does the same with savedPath and "World saved to {savedPath}". Neither local is used again, so I want to put world.Save() directly inside the interpolated string. The message text stays the same in both places. Save still runs at the same point in the shutdown sequence: after the per-player "left" lines and before listener.Stop(). The comment about the empty roster therefore stays accurate.

The one risk is how SimLog.Info takes its argument. If it takes a plain string, the interpolation is built before the call, so Save always runs. If it uses an interpolated string handler that skips building the string when info logging is off, moving Save into the hole would quietly skip saving. I need to check that signature before doing this. A test should confirm that a save still happens, and the path is logged, on autosave and on shutdown.